The gameplay scripts are cluttered with redundant casts and wrappers. Examples are `(GetComponent("X") as MonoBehaviour).SendMessage(...)`, `((Component)(this)).transform`, `((Vector3)new Vector3(...))`, and numeric `(float)` casts on values that already convert implicitly. They make the teleporter, tip, win-spot, button and drag scripts hard to read and review. I want these scripts expressed in plain, idiomatic C#, with every behaviour kept exactly as it is today. That means the same messages sent, the same positions set, and the same GUI rectangles and speed checks.

In the teleport coroutine, every message to the destination and to `_GameMaster` goes through `(GetComponent("...") as MonoBehaviour).SendMessage(...)`. The ball's position is also assigned from `((Vector3)new Vector3(...))`. Neither wrapper does anything. The string overload of `GetComponent` returns a `Component`, and `Component` already has `SendMessage`, so the `as MonoBehaviour` adds nothing. It could also turn a non-MonoBehaviour component into a null-reference failure. The `(Vector3)` cast on a freshly built `Vector3` is a no-op.

I drop the wrappers and call `SendMessage` straight on the returned component. I keep the rest as it is: the null check on the destination's `Teleport_Script`, the order of moving y then x, z taken from the ball, the `SlowTime`/`UnPauseGame` pairing and the half-second wait. I could also cache `GameObject.Find("PlayerBall")` and the GameScript lookup. That is a separate refactor, so I leave the repeated `Find` calls alone to keep this purely cosmetic.

The same cleanup applies across the other scripts. In Tiptrigger and WinSpot the cast around `SendMessage` goes, and `Destroy(((Component)(this)).gameObject)` becomes `Destroy(gameObject)`. MouseDrag and HomeTarget use bare `transform` and `GetComponent<Renderer>()`/`GetComponent<Rigidbody>()`. InGameButtons loses its float casts, and InGameTouches loses the `(Vector3)` on the touch position.

In InGameButtons I have to watch integer division. `(Screen.height - ButtonHeight) / 2` was already integer-divided before the old cast, so removing the cast leaves the value unchanged. A test, or a quick play-through, should confirm three things. Teleporting still lands the ball at the destination's x and y with its own z. Tips and the win spot still pause, unpause and fire `GameWon`. The button rectangles sit where they did.